In endless mode, the level never goes up if every remaining enemy dies at the same moment. The spawner waits forever once the count reaches zero, so the run stalls on the current level. Clearing the field should advance the level, just as thinning it below half the cap does.

Before a level change, the EndlessSpawner coroutine sets waitingForLevel. When it is not hijacking levels, it loops one frame at a time while enemyNumbers is at or above maxEnemyNumber / 2, or while enemyNumbers is zero. The zero clause means that if the last enemies are killed together, so the count drops from at or above half straight to zero, the condition stays true forever. It probably also blocks spawning, because the coroutine is parked waiting for the level. The comment even says "exactly 1 enemy must remain" with a cap of 4, which shows the intent was a below-half threshold and a nonzero one.

The fix is to drop the zero clause. Below half now includes zero, so an empty field satisfies the wait. I leave the hijackingLevels branch alone and update the comment to "at most 1". A test should build the slime endless world, start the game and kill every live slime at once. It should then check that levelNumber reaches 2 and that slimes spawn again. The existing round test shares the setup, so I will factor it out.